The playlist panel looks wrong when the app runs on Mono. Selected rows come out in Mono's default selection colours, and on the dark theme their text cannot be read. The column headers don't match the dark look either. The Status column stays narrow and leaves dead space when the panel is widened. The AutoPlay checkbox sits squeezed in with the bottom row of buttons and its alignment is off. Selected rows should be readable and headers should match the theme. The last column should fill the available width, and AutoPlay should sit neatly beside the time display.

Today the playlist `ListView` has three fixed-width columns: Titel at 170, Duur at 60 and Status at 110. It uses `Theme.Panel` as its background and `Theme.Text` as its foreground. Everything else is left to the default renderer. On Mono that renderer paints selected rows in its own highlight colours, and on our dark rows the result is unreadable. `HideSelection = false` keeps the selection visible even without focus, so the problem shows all the time. The headers are also drawn in the platform style, which clashes with the dark theme.

Setting `BackColor` or `ForeColor` does not change the selection colours, so I need to take over painting. I'll set `OwnerDraw = true` and handle `DrawColumnHeader` and `DrawSubItem` myself. Each header gets filled with `Theme.Background`, and its text is drawn in `Theme.Muted`, vertically centred. Each sub-item gets filled with `Theme.Accent` when `e.Item.Selected` is true and `Theme.Panel` otherwise, with text in `Theme.Text`. I'll add `EndEllipsis` so long titles are cut off cleanly instead of running into the next column. Handling `DrawSubItem` alone should cover every column in Details view, because the first column is a sub-item too, so I don't think `DrawItem` needs any real work. That is worth checking on both Mono and .NET, since some implementations only raise `DrawSubItem` when `DrawItem` leaves `DrawDefault` false. The brushes are created per call and disposed with `using`, which is cheap enough for a playlist of this size.

For the width, Status should take whatever horizontal room is left. On `Resize` I'll set column 2's width to the client width minus 230, which is the combined width of the first two columns. I'll never let it drop below its original 110. At narrow sizes that means a horizontal scrollbar rather than a crushed column. If someone later changes the first two column widths, the 230 has to change with them.

The AutoPlay checkbox currently sits inside the bottom `FlowLayoutPanel` with a hand-tuned margin to line it up with the buttons, and that alignment doesn't come out right. The clock panel is a fixed-height strip that holds only the time label. I'll move the checkbox into that strip and dock it to the right, and drop its custom margin. The label stays `Dock = Fill`. Docking depends on z-order: the control added last docks first. So the checkbox has to be added after `time`, which lets it take the right edge before the label fills the rest. Its `CheckedChanged` wiring and the `quiet` guard stay the same, so it still calls `playlist.SetAutoPlay` only for changes the user makes.

Edge cases: the `Resize` handler may fire before a handle exists, or with a zero client width. In that case `Math.Max` simply keeps the column at 110. The accent fill has to stay readable with `Theme.Text` on top, which I expect is true but should confirm visually. Drag-and-drop insertion marks and focus rectangles are no longer drawn by the framework, which seems acceptable here.

No other code changes are needed. This is view-only work, and the controller calls don't change. A useful test builds the view, resizes it, and asserts that the Status column is the client width minus 230, or 110 when the view is narrower. It should also check that AutoPlay's parent is the clock panel, and that toggling it still reaches `SetAutoPlay`. The colour rendering will probably need a manual check on Mono.